Opening the item editor (the Edit command on a selected board) should reliably show its parameter grid, let the user change values and names, and save them back. Today the grid's backing list starts out null, and entering the grid's blank new-row line indexes past the list. Both can make editing fail. Editing must work end to end.

In the constructor, EditForm sets gridParameterList_ to null before InitializeComponent runs. Anything that reads the list through gridGetParamList before it is filled therefore gets nothing, and the grid's binding source has no list to hold on to. I'll start it as an empty BindingList<ParamGridRow> instead. The grid then always has a real list, and later code can add rows to it. That seems cleaner than adding null checks at every use. I still need to look at how gridGetParamList and the fill code use the field, in case something relies on it being null.

OnGridRowEnter indexes the list with e.RowIndex. A DataGridView that allows adding rows shows a placeholder new row whose index equals the list's Count, so entering it runs off the end. I'll return early when the index is at or past Count.

A test should open Edit on a board, check that the grid rows hold the expected values, change a value and the name, and confirm the saved text contains the updated lines.